Tests that start Level 1's coin route partway through do it by slicing the shared coin-run string with IndexOf and offsets based on the length of the bike name. This is brittle and hard to read. Tests need a plain way to get the route from any given coin through the sixth.

Right now Coins is a constant script. It moves the bike to x = 10, 20, …, 60 and runs one frame after each move. The star tests want to start mid-route. Stars does this by searching Coins for " " + firstCoin + "0 0 0", then backing up by Bike.Length plus 5 to land on the "move " keyword. The retry test does the same with " 30 0 0". That offset arithmetic breaks as soon as the command format changes. The search pattern would also fail for any coin number with two digits.

I'll turn Coins into a static method with an optional first-coin parameter. It builds "move Bike 10*coin 0 0\nframes 1\n" for each coin from first to 6, so Coins() gives the same full script the constant did. The other option was to keep the constant and add a helper beside it. I don't think that is worth it, since the string can be generated. Because this is now a call, every use site has to become Coins() or Coins(n): Stars, the retry test, and the end-page tests that concatenate it. If first is above 6, the method returns an empty string. Existing assertions on 6/6 and DesertStars1=3 should pin down that behaviour has not changed.